The EconomicPropertySelectionGroup class declares an alias, ObjLibVB, that points at MELTEBEX.BEopt.ObjLibCS, the very namespace the class already lives in. Every reference to EconomicProperty and ParentPropertyType goes through that alias. The name suggests these types come from a separate VB library, which misleads readers and makes the signatures noisier than they need to be. I'd like the class to refer to these types by their plain names. Nothing about what it does, its public API or how it saves should change. This is part of a wider readability tidy-up of the object library.

The file opens the namespace MELTEBEX.BEopt.ObjLibCS and immediately declares a using alias, ObjLibVB, for that same namespace. Everything in the class then spells its types as ObjLibVB.EconomicProperty and ObjLibVB.ParentPropertyType. This covers the four dictionary fields, the two public dictionary properties and the SelectEconomicProperty parameter. It also covers the DeepCopy, Save and insert loops, and the dictionary copies in SaveOriginalSelections and RestoreOriginalSelections. The alias resolves to the enclosing namespace, so each of these names already means exactly what the bare name would mean. The prefix adds nothing except a hint that the types live somewhere else, and they don't.

The problem is purely one of clarity. A reader who sees ObjLibVB reasonably assumes a separate VB assembly or namespace is involved. They may go looking for it, or hesitate before touching these signatures. The long qualified names also crowd the LINQ-heavy diffing in Save, where the SelectMany/Where chains are already hard to follow. Related tidy-ups are going on elsewhere in the same namespace: scratch names like tempxx, h and g are being renamed, and redundant casts are being dropped. This fits that effort.

I could keep the alias and just rename it to something less misleading. That would still leave a pointless indirection for the current namespace, so I'd rather delete the alias outright. Then I'll write EconomicProperty and ParentPropertyType unqualified everywhere in the file. For the same reason I won't fully qualify them as MELTEBEX.BEopt.ObjLibCS.EconomicProperty: inside the namespace that is only longer. I'll leave the fully qualified MELTEBEX.BEopt.BEoptCommon.DBManagement and System.Data.SQLite references as they are. They point at genuinely different namespaces and are not part of this concern.

The one thing to confirm is that the bare names resolve to the same types the alias did. Types declared directly in MELTEBEX.BEopt.ObjLibCS are found before anything brought in by using directives. So the concern would be a nested type or member named EconomicProperty or ParentPropertyType inside EconomicPropertySelectionGroup itself that would shadow the namespace-level type. That still needs a quick look at the parts of the class I'm not editing. TempSelection is used here as well, and it should be unaffected since it was never written through the alias. I should also search the file for any remaining ObjLibVB usage. Once the alias is gone, any leftover reference becomes a compile error, which is easy to spot but better caught up front.

Nothing outside this file should need to change. The public property types are still IDictionary<string, EconomicProperty> with the same EconomicProperty type, so callers see an identical signature. SelectEconomicProperty keeps the same parameter type too. The same holds for DeepCopy's return type and the SaveOriginalSelections and RestoreOriginalSelections pair. If other files in the project declare the same ObjLibVB alias, they could get the same treatment later, but that is separate work.

For verification, the main check is that the project builds cleanly with no stray alias references. Beyond that, the existing behaviour is worth pinning down with a test. Selecting an Option-typed property should put it in SelectedOptionEconomicProperties, and a Measure-typed one should go in SelectedMeasureEconomicProperties. Deselecting should set AreSelectionsDirty. DeepCopy should carry the same keys into the new group. Saving an edited group after SaveOriginalSelections should produce the same added and removed selections as before.